The JOne scene can only be driven through the content server: it always opens the lobby login window, so there is no way to run the client in single mode, where the user logs in on the root and JoRoot fills in its own test avatar data. I want a `--single` option that runs JOne this way. It should log in (with `--login` if given), open the lobby, enter the field with the `--character` picked and run any `--job` or `--watch` there. It should also report the weapon in the avatar's hand and what sits on quick slots 1 to 0, so the test data can be checked from a run.

Today JOne sets up JoRoot with a field server address and a virtual content server. It always creates a GameInstance object with JGameInstance and always builds the lobby scene. Its host script then waits for the JWindow_LobbyLogin window and drives the login through it. Field entry exists only inside the "any server" branch. That branch picks a random server, waits for JWindow_LobbyMain and calls EnterField with options.Character. It then waits up to 60 seconds for the field scene and MyAvatar, logs the field, and runs the jobs and `--watch`. Nothing sets NetworkArchitectureType to Single, so the JoRoot path that builds single-mode data, which I believe is InitNetDatas_SingleMode when login makes the game instance, is never reached from here.

For single mode I set eNetworkArchitectureType.Single and TestAvatarType = TestModel on the root when the option is on. In that mode there is no content server to answer a login window. So the host logs in directly with client.LoginAsync, opens JWindow_LobbyMain through JWindowManager, and goes into the field. I also skip creating JGameInstance and the lobby scene. In single mode the login itself is meant to make the game instance, and creating one up front would probably conflict with it. The `--login` value is split on the first colon only, so a password may contain colons. Without `--login` I fall back to "tester:", which gives an empty password.

I could copy the field-entry block into the single branch, but both paths need the same wait, log, jobs and watch. So I move that block into one method that both call. In it I map a `--character` of 0 (not given) to -1 before EnterField. I expect that means "no specific key" to the lobby, but that is worth confirming in EnterField. In single mode the method also waits for JWindow_FieldMain. It reads RightHandWeapon, falling back to LeftHandWeapon, and logs ItemKey and WeaponType, or "none". It also logs the ten quick slots through JOneQuickSlot, so a run shows what the test data produced.

Other files have to change for this to work. StartOptions needs the Single field and the parsing of `--single`. In JoRoot's single-mode data, items and skills are created with Guid, but code elsewhere reads ItemID and SkillID. JNetData_Item and JNetData_Skill should therefore make Guid read and write through to those IDs, or the lookups miss. The equipped weapon is read back by storage position. Position 2 held the ring, so it should be 4, the staff, and the comment there has to say so. JoRoot should also assign the user to dataCenter.NetUser as well as to gameInstance.NetUser, which the single-mode login probably reads.

Edge cases to keep in mind: the login result string is logged as is, and in single mode it should be empty on success. The weapon may be missing if the data changes, hence the "none" output rather than a null dereference. The 60-second wait stays the same for both paths.

A test should run JOne with `--single`, `--login tester:secret` and `--character 21000002`, and assert several things. The login log shows an empty result. The avatar enters Test_InstanceField as 21000002. The weapon is 100001 TwoHand_Staff. The quick slots hold skills 30003001 through 30003091 in steps of ten. No "Exception" appears in the output. That pins down the Guid fix, the storage position and the single-mode login together.